The Sales report in the report job tests never exercises a parameter's enable expression. The parameter page is supposed to run that expression and hide the parameter when it answers 0, but nothing in the suite checks this, so it could break without notice. The dynamic Areas list in the Sales definition should carry an enable expression that answers 0, and the form test should confirm that Areas comes back hidden. The test host's summary and the description of a Parameter line's parts should also be brought up to date so the fixture reads correctly.

Today the Definition constant in ReportJobHost writes three Parameter lines in the "!!Key!!value" form that ViewService reads. Region is required, Areas is a dynamic IN list fed by SELECT DISTINCT Region FROM Sales, and Minimum is shown only when Region is North. Each line stops at the parts it needs. For Areas that means it ends at the required flag, False. The comment above the constant lists the parts only up to "shown for value". The form test in ReportJobTests checks the required validator on Region and checks that Minimum has none. Nothing there touches enabling by expression.

To cover it, I need Areas's line to reach the enable-expression slot. As I understand the part order, after "shown for value" come dialog type, picker type, date format, time format, default query, reset on search, dynamic default and enabled by expression. So I extend the Areas line. It gets empty values for shown by parameter, shown for value and the five slots from dialog type through default query, which is seven empty parts. Then reset on search and dynamic default both get False, and the last part is SELECT 0. I have to count the separators exactly. One separator too many or too few moves SELECT 0 into the wrong slot, and the parser would then probably treat it as a default query or a format and the assertion would fail for a confusing reason. I also extend the comment's list of parts so the next reader can count against it.

I am putting this on Areas and not adding a fourth parameter. Areas is the one parameter with no other role in the visibility tests: Region is required and drives Minimum, and Minimum already checks show-by-value. Hiding Areas leaves those assertions as they are. I use a constant query, SELECT 0, and not one against Sales, because the result should not depend on the seeded rows. Other parts of the suite, such as the dependent-parameter checks for North and the download types, should not depend on Areas being visible. I still need to look at whether any later step in the test posts a value for Areas or counts the parameters on the page.

The assertion goes in the parameter-form block, right after the validator checks. It looks for the container id Areas_IN_2_Container with style="display:none;". That ties the name, the type IN and the order 2 from the definition to the hidden state. Checking the exact attribute, and not just that "display:none" appears somewhere, keeps the test from passing because of some other hidden element such as Minimum's container.

Last, I update the class summary so it says the dynamic list is turned off by its enable expression. The short Region and Minimum lines stay unchanged, so the parser must still accept lines that stop early. This test keeps that covered alongside the new full-length line.